The registry helpers for the Sims games fail when the registry is only partly set up. If the install-folder value or the "Locale" value is missing, they throw instead of reporting nothing or "0". The backup routine can wipe a game's registry section even when regedit never wrote the export file, which loses the settings. Some keys are also left open. These helpers should handle missing data gracefully and never delete anything that has not been saved.

The install-dir lookup opens the game key and calls GetValue(...).ToString() on "Folder" for TS2 and "Install Dir" otherwise. When that value is absent, GetValue returns null and the call throws a NullReferenceException. Callers already get null when the key itself is missing, so I propagate null with ?. and do not add a new failure path. The locale reader returns "0" when the key is missing. Passing "0" as the GetValue default gives a missing value that same meaning. In the export routine, regedit is started with "/e" and waited on, and then DeleteSubKeyTree(pathgame) runs no matter what. If regedit failed, or pathgame is empty, the section is lost with no backup. I now delete only when pathgame is non-empty and File.Exists(str) holds. I still need to confirm that str is the path regedit actually writes, the same one built into pathReg.

On handles: VerifyExistenceSection opens a key only to test it for null and never disposes it, so I wrap it in a using. The method near the end closes igear on one branch but returns false on the else branch without closing it, so I close it there too. A test should cover three things: a missing "Install Dir" value returns null, a missing "Locale" value returns "0", and the section survives when no export file exists.